The FSPP_TAB1 typed table stores the two date fields (Tab1_A6, Tab1_A7) and the kind field (TAB1_SPRTYPE) as text. The PostgreSQL save path has to patch these values at update time. The table should carry dates as DateTime and the kind as int, so every data layer gets correctly typed values.

Today the Postgres saver hooks da.RowUpdating before da.Update(dt). For every parameter typed NpgsqlDbType.Date or Integer whose value is a string, it sets an empty string to DBNull and otherwise converts the text with Convert.ToDateTime or Convert.ToInt32. The root cause is that the typed table declares Tab1_A6, Tab1_A7 and TAB1_SPRTYPE as string. Firebird's provider converts such text on its own, and Npgsql does not. Fixing the column types in the dataset is better than keeping a per-adapter patch. The patch depends on the current culture when parsing dates, and it has to be repeated in every layer that writes the table.

Once the columns are DateTime and int, the handler has nothing to convert and can go. Empty values now have to be DBNull in the row itself. Any code that fills these columns from text, or reads them as strings, probably needs a look, including AddFSPP_TAB1Row callers. A test should save a row with dates, a kind and nulls through Npgsql, then read the same values back.